In the shop, clicking STRENGTH when strength is already at its last level, with plenty of coins, overruns the attribute slots and raises an error. At the top level the click should buy nothing: no coins spent, level unchanged, no error.

Shop_Attribute increments i_attribute and then assigns noteAttribute[i_attribute] whenever GM_Shop.ins.checkCoinUpgrade approves. That check is only about coins, so a player at level 4 with enough money moves to index 5, which is past the last slot. The comment there already warns that a level at the last index would overrun noteAttribute. I'll guard the upgrade with i_attribute < 4 ahead of the coin check. The short-circuit means the coin check never runs at the cap, so no coins should be taken there. Capping the index after the increment would be worse, because the coins would already be gone. A related problem exists in Gm_Select._setLevel, which loops up to cur_level and can index past text and img_bg. I'll bound that loop by text.Length so a level beyond the last slot shows every slot unlocked.

I'm extending the existing shop test into TooFewCoinsOrTheLastLevelBuyNothing. It starts with 10000 coins and strength 4, clicks STRENGTH, and asserts coin stays 10000, strength stays 4, and nothing prefixed "error:" is printed. The home-screen test gets a matching case with lv 4.